The update checker has some small but real robustness problems. If a WMI processor entry has no ProcessorID value, reading it throws a NullReferenceException. The catch around the version check then swallows it, so the check for a new version quietly stops working. The WMI searcher and its result collection are never released. The download WebClient is not disposed when DownloadFile throws. The shell-allocated string that holds the user's Downloads folder path is never freed. Each case should handle or release its resources cleanly, and version checks should keep working.

In the version check I gather a CPU identifier by looping over the ManagementObjectCollection and calling ToString on managObj["ProcessorID"]. That indexer can return null for some processor entries, and if it does, the whole try block jumps to the catch. The catch disposes the WebClient and skips the version download. A null-conditional call fixes this: a missing ID just adds nothing to cpuId, which is fine for an identifier that is only concatenated. The searcher and the collection are both IDisposable, so I dispose them once the loop finishes. A using block would also clean up on exceptions, but explicit Dispose calls keep the existing try structure around the version download untouched. I accept that they will be skipped if the query itself throws.

In the download path the WebClient is currently disposed only after DownloadFile returns. A failed download goes straight to the catch and the message box and leaves the client alive. Wrapping it in a using block disposes it on both paths, and the error handling stays the same.

SHGetKnownFolderPath hands back a string that the caller is supposed to free with CoTaskMemFree. I copy it into a managed string with PtrToStringUni, free the pointer with Marshal.FreeCoTaskMem, and then return the copy. The fallback message for the Documents folder stays as it is.

Elsewhere in the project the same null-safe pattern goes into the property-listing helper. A test there checks that a null property produces an empty value instead of throwing. For this file, a test should probably show that a null ProcessorID no longer blocks the version request, if that path can be reached from tests at all.